When Sentinel integration is enabled, a live stream's GPS fixes never reach Sentinel. Only the GPS handling and GPS-to-TCP forwarding get them, so Sentinel receives no location reports for a camera. There is a second fault: audio-out listing requests are tracked under the Invalid data file type key, not their own type. Streams should feed GPS to Sentinel when it is enabled, and audio-out listings should be keyed by their own type.

Today the stream's GPS status path builds `_lastGPSStatusMsg` and passes it to `GPSManager.Instance.AddMessage`. After that, if `GPS2TCPEnable` is set and there is a port and manager, it goes to the GPS2TCP manager. Nothing sends it to Sentinel, though `SentinelManager` already accepts these VB20 GPS messages. I'll add a guarded call on `Settings.Default.SentinelEnable` right after the GPSManager call, in an INTEGRATIONS region like the event path uses. That keeps it independent of GPS2TCP, so Sentinel works with the TCP forwarding turned off. A test should push an RMC sentence with date 311299 through a stream and check that Sentinel gets a LocationReport dated 31-12-1999 12:35:19. The entity ID should combine host and camera name.

The audio-out listing lambda looks requests up in `_dataFileListingRequests` under `DataFileType.Invalid`. That confuses a real request type with the sentinel value. I'll switch the key to `DataFileType.AudioOut` and update the comment. Whatever code stores those requests must probably use the same key, or lookups will miss, so that still needs a look. I'm also dropping usings this file no longer needs: the Detector, Streaming, Forensic21, the VB20 serializers and ClientServerComms namespaces.